When a Summit Wi-Fi profile uses PEAP (TLS or MS-CHAPv2) or TTLS with MS-CHAPv2, the password in the command is ignored and the profile keeps its default Password. Devices cannot authenticate with the inner MS-CHAPv2 step. The configured password should be carried through for these EAP types.

At the moment, the switch on summitWiFiProfile.EapType reads credentials per EAP type. For PeapTlsOrMsChapv2 and TtlsMsChapv2 it reads only "User" into UserName and "CertFilename" into ServerCertFileName. The comment even says that PEAP and TTLS read no Password. Inner MS-CHAPv2 needs a password, so these profiles come out without one, and authentication probably fails on the device. The fix belongs in that shared case branch. I add a read of the "Password" text into summitWiFiProfile.Password next to the UserName read, and I correct the comment so it matches. Both EAP types share the branch, so one line covers PEAP and TTLS alike. The other EAP branches stay as they are.

For tests, I add a case that builds a SummitWiFiProfile with EapType TtlsMsChapv2, UserName "u" and Password "p". It should check that UserName and Password both come back intact. Without the fix, the Password would be left at its default. It is probably also worth checking the writer side, to confirm it emits "Password" for these types.